WebSubmit in the MES server functions is hard to follow because its local names describe the wrong things. The incoming tag value has the form "command|value", but the code calls the first half "ManualWork" and the second half "mesMachineStatus", which suggests a machine status. It uses generic names like "array" and "array2" and keeps a variable that seems unused. The doc comment repeats the misleading "action|status" wording. I want the names and comment to match what the data actually is, with behaviour exactly unchanged, so later changes to the repair-upline and barcode branches are less error-prone.

WebSubmit takes the TagValue from the event args and splits it on '|'. If it does not get exactly two pieces, it returns. The first piece, ManualWork, drives the switch ("Barcode", the repair-upline case, "EmptyUplineMES" and others). The second piece, mesMachineStatus, is copied into customeEvetnArgs2.TagValue and handed to the handlers. The Barcode case checks its '&'-split length, mesMachineStatusLength <= 1. The repair-upline case splits it on '^' and logs it on error. So the second half is just the command's payload. Calling it a machine status misleads, and the doc comment's "action|status" has the same flaw. The '|' split result is called array and the '&' split result array2, which say nothing. CmmdWork is declared as an empty string and looks unused. I still need to check the rest of the method before deleting it, because if any later branch reads it, removing the declaration breaks the build.

This is a rename only. I call the raw input signal, the '|' pieces workContent_signal, the first piece workContent and the second tagValue. I call the '&' pieces tagValueParts and their count tagValuePartCount. I pick tagValue for the payload because that is what it becomes, the TagValue of the forwarded event args, so the name follows the data. The calls to .ToString() on elements of a string array do nothing, so I drop them. I considered reworking the method more deeply, for example turning the switch into a dispatch table. That would mix a behaviour risk into what should be a safe readability change, so it does not belong here.

Things that must not shift: the length check stays != 2 with an early return, Barcode still accepts only when the part count is <= 1, the repair branch still requires exactly five '^' fields, and the error log text stays identical, now joined with tagValue. The local tagValue differs from customeEvetnArgs.TagValue only by case, so I must keep the new local from shadowing or being mistaken for the property. I also update the comments that say "status" to say "value".

Since nothing should change behaviourally, a test should pin the current outcomes. Input without a '|' or with extra '|' does nothing. "Barcode|X" reaches fun_Barcode, while "Barcode|a&b" does not. "OP30^V1^O1^C1^5" in the repair case still writes type ID 5 and "30" to tag 118. A four-field repair value still logs the same error message with the value appended.